Dimension shapes can be read but not changed. Most properties (colour, linetype, linewidth, text position, font settings, tolerances, arrow placement and so on) have only a getter, so callers cannot edit an existing dimension through the object model. The text properties (DimensionText, FontName, PreText, the inside and post texts) do accept values, but they only hold them on the managed object and are never connected to the dimension itself. Every one of these properties should be writable, and text values should be read and written against the dimension, not kept in a detached field. The same gap exists in the sibling dimension classes.

Today each override in this dimension class reads from the native feature. It calls `EnsureObject`, casts `GetNativeFeature()` to `Dimension2dFeatureBase*` and returns the result of a `Module1` call. Colour, linetype and linewidth also go through the document's lookup tables, and the bool properties are built from comparisons against 1 or 0. None of these overrides has a setter, so the interface contract for editing a dimension is not met here. The string properties are worse in a quieter way. `DimensionText`, `DimentionText`, `FontName`, `PreText`, `InsideText1`, `InsideTex2`, `PostText1` and `PostText2` are plain auto-properties. A value written to them stays in a backing field and never reaches the dimension, and reading them never reflects what the dimension really contains.

I want one consistent write path rather than a hand-written native setter per property. The read side uses an opaque `Module1` entry point for each field, and looking for matching write calls one by one would be slow and error-prone. Instead, every setter will forward to `SetDimensionValue` with a string key and the value. The string properties will also read through `GetDimensionValue<string>` with the same key, so reads and writes agree. Whether these two helpers already exist on the base class or still have to be added there needs a look. They have to accept values of many types: bool, double, int, the enum types, `Point2d`, and the `ColorItem`, `LinetypeItem` and `LinewidthItem` objects. So they probably take an object and convert based on the key.

The key names need care. The misspelled aliases have to share storage with the correctly spelled properties. `DimentionText` will use the "DimensionText" key and `DimentionTextPoint` will use "DimensionTextPoint". `InsideTex2` will map to "InsideText2" to match `InsideText1`. The item-typed properties and their number-typed twins will share keys: `Color` and `ColorNumber` both use "ColorNumber", `TextColor` and `TextColorNumber` both use "TextColorNumber", and the linetype and linewidth pairs do the same. That means the helper has to accept either an item or an int for these keys. I need to confirm it resolves an item to its number instead of storing the object as it is.

There are edge cases. Item-valued setters may be given null, and a sibling class already returns null from these getters in some cases. The helper should handle null without throwing a native-side error. The numeric getters still read straight from native calls, so a value written through `SetDimensionValue` only shows up on the next read if the helper actually pushes it down to the feature. If it only caches the value, the getters and setters disagree. I need to settle that in the helper, not in this class.

The same pattern has to go into every dimension shape class that overrides these members, and several siblings already need identical setters and string accessors. One sibling also still qualifies `Feature2dBase`, `Module1` and `Dimension2dFeatureBase` with `VallaTra.`. Since the code is already inside that namespace, I'll drop the prefix while I'm there.

Tests should cover several things. Writing each string property and reading it back should return the same value. Writing `DimensionText` should be visible through `DimentionText`, and the reverse. Setting `Color` and then reading `ColorNumber` should agree, and the same for the text colour, linetype and linewidth pairs. For the bool and enum properties, setting a value and then reading it from the native getter should return it, which proves the write actually reaches the feature. Setting null on an item property should also be covered.